The daily ad-view counter in AdsUnit keeps only the day of the month, so when a player comes back exactly a month later on the same day number, the old count carries over instead of resetting. The count should reset on any later calendar day. Awake also should not fail when no Shower_txt label is assigned.

Right now, when saveDay is set, Awake compares PlayerPrefs "Day"+name with System.DateTime.Now.Day and sets CountShow to 0 only if they differ. The success path stores Now.Day as well. Day-of-month numbers repeat every month, so two different dates can look the same. Moving to a full date string would mean switching from GetInt/SetInt to strings. Instead I'll store (DateTime.Today - DateTime.MinValue).Days, which is a whole-day count that fits in an int. The existing PlayerPrefs keys and the -1 default keep working. An old saved value, somewhere in 1–31, will never match the new count, so the first launch after this resets once. That is acceptable. The write and the read have to use the same expression, or the counter resets on every launch.

Awake also sets Shower_txt.text with no null check, so a unit without a label assigned would throw there before the saveDay check runs. I'll guard that line. A test should cover three cases. A value saved today keeps the count. A value from the same day number a month earlier resets it. A unit with no Shower_txt gets through Awake without an error.